The check that asks whether the current user, under a given username, is in a system role does not look at the current user. It returns true if any stored account with a matching username belongs to the role. That can hand role-based permissions to the wrong caller. The answer should depend only on the user of the open user context.

Right now `IsCurrentUserInSpecificRoleAsync` loads every user through `userDatabase.GetAllUsersAsync` and keeps those whose `Username` matches the argument, ignoring case. It returns true as soon as one of them is a member of the role in `serverRoleDatabase`. The method's name says "current user", and the sibling method below it already works from the open user context, yet this one never reads `userAccessor`. So a caller whose username matches an administrator's is treated as that administrator. That could let an ordinary user be shown administrator operations on other users.

I'll base the check on `userAccessor.User`. With no user context it returns false. The username must match the current user's, still ignoring case, and only then do I ask `IsMemberAsync` about that user's `UserId`. Several accounts sharing a name no longer matter. After this, `IUserDatabase` has no use here, so I'll drop it from the constructor. Anything that builds `RoleService` by hand needs a look, though dependency injection probably covers it. A test should open a context as a plain user and assert that the operations it gets for an admin and for another user are only the appropriated set.